Every device family currently parses the decoder status its own way. Each reads different field names and takes resolution or status from different places, so the canonical decoder state and the preset recall confirmation disagree between families fed with the same firmware payload. Outputs and the request plumbing (method picked by body presence, bearer token on everything but the login) are also copied into each adapter. I want one shared reading of decoder status and outputs, and one shared way of building authorized requests. New families should then behave the same without repeating it.

Right now the base adapter's Apply records the attempt and dispatches device info, work mode, presets and outputs to virtual hooks. ReplaceOutputs is an empty hook. GetDecoderStatus is not handled at the base at all. Each family handles it in its own Apply override, and the copies have drifted. One reads "name", "codec" and "bitrate" from the source row and takes status from QsysProjection.Window. U4 reads "type" for the source type, takes resolution, codec and audio from the window, and status from the top level. The systemctrl family reads "stream_name", "video_codec" and "video_bitrate" from the source row and status from the top level. The same logical operation yields different canonical state depending on which adapter ran it.

I'll move decoder handling into the base as a private ApplyDecoder, reached from a new GetDecoderStatus case in Apply. It uses the systemctrl family's field mapping, because that one takes everything describing the stream from the source row, warning included, and only status from the payload itself. It also stores a copy of the data via E3Adapter.Copy in s.Qsys rather than the live response value, so later mutation of the result doesn't leak into the cached projection. The family-specific decoder cases then go away. I could have added a virtual ReadDecoder hook like ReadMode. But the point is to stop the field mappings drifting, and a hook would invite that again.

The preset confirmation is the edge case I care most about. U4 currently sets Current on every preset from preset_id with a -1 default, so a payload without preset_id clears every Current flag. The shared version only touches Current when preset_id is non-null. A status read that doesn't name a preset leaves the last confirmed recall in place. That is the behaviour the other families already had.

ReplaceOutputs gets a real default that clears the list and maps id, type, connected, resolution and actual_resolution. The family that overrode it read the id from "label". Once its override is gone it will read "id" instead, so I still need to check that family's output payload before relying on this. I'll also add Get, Post, Request and Authorized as protected statics on the base. Request picks GET when the body is null and a JSON POST otherwise. Authorized adds the Authorization header with the family's scheme prefix unless the operation is Authenticate or the token is empty. The adapters that built ApiRequest inline collapse to Authorized(Request(path, body), op, auth, "Bearer "). The scheme stays a parameter because I don't want to assume every family uses Bearer.

CreateCapabilities comes off IDeviceAdapter. The adapters still override it through the base class, so nothing is lost for them. But any caller that reached it through the interface will need to go through the concrete or base type, and I'll look for those. The other adapters also need their ReplaceOutputs overrides and decoder cases taken out. Otherwise the base path is dead for them or runs twice.

Tests should pin the decoder mapping field by field from a payload carrying a source row. They should check that Status comes from the top level, that a null preset_id leaves Current untouched, and that a matching preset_id marks exactly that preset. They should also check that the stored Qsys "decoder" value doesn't change when the original response data is changed afterwards. For requests: a null body yields GET with no content type, a body yields POST with "application/json", Authenticate never carries the header, and an empty token never produces one.